The passwords of the hidden system accounts, sysadmin and sysroot, are fixed in the code. A deployment cannot pick its own without rebuilding. Each run of the seeder also resets an existing account's hash back to that fixed value. Operators need to set these passwords through the normal app configuration or environment variables. When nothing is configured, the current defaults should still apply.

Right now SystemHiddenUserSeeder keeps SYSADMIN_PASSWORD and SYSROOT_PASSWORD as string constants. On every run, the else branch for an existing account regenerates the salt and hash from those constants. So whatever the code holds wins each time, and an operator cannot change it. There is also a separate sysadmin creation path in another file that hashes "Change@123" directly. That path needs the same treatment, but it keeps its own fallback. AppRuntimeOptions already builds a configuration root from appsettings and environment variables, so I'll expose a single-key lookup there. I'll turn the two constants into static properties that read SystemAccounts:SysadminPassword and SystemAccounts:SysrootPassword and fall back to the old literals when the result is null. Using properties means the call sites stay the same. I'll also reword the comment so it says the hash comes from the configured password rather than a constant one.

The configuration is built once, so a test must set its value before anything reads it. A module initializer in TestDatabase can set SystemAccounts__SysrootPassword early, and the value can be exposed as a constant. The startup tests should then check that sysroot's stored hash verifies against that configured password. An empty-string setting is not null, so it would be used as-is. That case probably deserves a look.